The parameter file Param.xml is located by gluing the application's base directory directly onto the file name. The program should find Param.xml beside its executable wherever it is installed or launched from, including when started by a test harness under mono, so the parameter lists load reliably.

At startup the code reads the ini settings and the language list, then loads ParamList and BitParamList. Both calls build the path by string-concatenating AppDomain.CurrentDomain.BaseDirectory and "Param.xml". That works only if BaseDirectory ends with a directory separator. I'm not certain that holds in every host, such as a test run that invokes the entry point from another assembly. If the separator is missing, the path is wrong, ParamList probably comes back null, and the parameter dictionary is never built.

I'll switch both calls to Path.Combine, which inserts the separator only when it is needed and uses the platform's separator. That needs a using for System.IO. The rest of the start sequence and the null check stay as they are. Other places that concatenate BaseDirectory with a file name probably deserve the same look. A test should pin down that, after startup, parameter reads like UIHelper.GetParaValue resolve real values, which shows Param.xml loaded.